When a database message carries more than one flag, for example extended together with wakeup, or J1939 together with another bit, the frame definition falls through to the standard case and loses both its extended-ID and wakeup marking. Combined flags should still produce the correct extended and wakeup flags on the frame, so that these messages are handled correctly.

Right now the switch on messageFlags compares the whole value against Kvadblib.MESSAGE.EXT, J1939 and WAKEUP. A case is taken only when exactly one of those bits is set. A message that is extended and also wakeup matches none of them and ends up in the default branch, which the comment says reports it as standard. That happens because messageFlags is a bitmask and not an enum of exclusive values, so exact matching is the wrong test.

I'll keep the switch but test bits with guarded patterns. The first case catches EXT or J1939, adds Ext, and also adds Wakeup when that bit is present, so the combination keeps both flags. A second case handles wakeup alone, and default stays the fallback. An if chain would work too, but the guarded switch keeps the existing structure and its comment, and I'll update that comment to describe bit testing. Tests should cover EXT|WAKEUP producing Ext and Wakeup, J1939 alone producing Ext, WAKEUP alone producing only Wakeup, and a value with none of these bits still taking the default path.